The ObjectMap constructor takes five string parameters named a through e, so callers cannot tell which argument becomes speed, type, win, que or bong without reading the body. The parameters should carry names that show what each one sets. Behavior must not change.

Right now the ObjectMap constructor takes a List<string> stringMap and then five strings called a, b, c, d and e. Each one is parsed with Int16.Parse into speed, type, win, que and bong, in that order. Nothing in the signature says which position feeds which field, so a caller has to open the body to get the order right, and that makes swapped arguments easy to write. I want each parameter named after the field it sets. I'm using an underscore prefix, like _speed, rather than reusing the field name exactly, because the body assigns to the fields without this. With bare names the parameters would shadow the fields, and every assignment would need this. to keep the same meaning.

This only renames things, so the parsing stays the same, and so does the documented Int16 range of -32768..32767 that throws outside it. stringMap is still unused. Positional callers don't need any change. Any caller using named arguments (a:, b:) would break, so I should search the project for those. A quick test should check that each argument ends up in its matching field.